The profitability data-operations service and other application-layer files refer to the shared Handel contracts with short relative names that begin with `Interfaces.`. Inside the `PrilaDex.Handel.ApplicationLayer…` namespaces, those names no longer reliably reach the Handel interfaces, such as the metadata product repository and the Profitability DTO. This can break the build or bind the wrong types. Every such reference should point unambiguously at the Handel interfaces. Behaviour should stay the same: the same repository is resolved and the same Profitability DTO is created.

In `ProfitabilityDataOperationsService`, the product repository field, its `Lazy` factory and the `Resolve` call all use `Interfaces.Metadata.Repositories.IProductRepository`. The DTO factory call uses `Create<Interfaces.Metadata.DTO.Profitability>("Profitability", true)`. C# binds a leading `Interfaces` by searching the enclosing namespaces from the inside out. Inside `PrilaDex.Handel.ApplicationLayer.Profitability.Services`, the first namespace named `Interfaces` that it finds wins, even if the type is not there. The surrounding work probably adds or exposes an `Interfaces` namespace closer to this code. The `AppSettingsProvider` now implements `PrilaDex.Common.Interfaces.IAppSettingsProvider`, so `Interfaces.Providers` may be going away or moving. That means the short form stops landing on the Handel contracts.

I prefix these references with `Handel.`. From inside `PrilaDex.Handel.ApplicationLayer…`, `Handel` should bind to `PrilaDex.Handel`, unless some nearer `Handel` namespace exists, which I should check. A `global::` path or a using alias would also work. But the sibling document services are moving to the same `Handel.Interfaces…` form, and I want the codebase to use one style.

The generic arguments must stay in step. The `Lazy<T>` field type and the type passed to `_container.Resolve<T>()` have to name the same interface. Otherwise Unity resolves a different contract, or none at all. The same applies to the type argument of `Create<T>`, which has to match the "Profitability" metadata DTO. Other files that use bare `Interfaces.` in the same namespace tree need the same treatment, both in using directives and in inline qualifications. That sweep continues outside this file.

A test should check that the project compiles and that the service still gets the registered product repository from the container. It should also check that creating the Profitability DTO still gives an object whose `DocumentCode` can be set.